The draft misses eligible players. Undrafted prospects of the draft year who are under contract with clubs in leagues other than the NHL, and not only World-schedule leagues, should appear on the draft screen and be pickable by the automatic draft logic. Also, on draft day the draft picks list on the team screen should show the picks in their proper order when the draft opens.

Right now every draft candidate query uses the same filter: a player qualifies if he has no contract club, or if his contract club's league has Schedule == EGameLeagueSchedule.World. The team screen's draft player list uses it, and so do the three candidate queries in the draft service, which sort by DraftScore or Quality. That filter is too narrow. Prospects signed with clubs in any other non-NHL league drop out of the pool entirely. What should disqualify an undrafted player is only an NHL contract. So I'm flipping the condition to Schedule != EGameLeagueSchedule.NHL. It has to change in all four places together, otherwise the screen lists players the auto-draft never picks, or the reverse. It's probably worth checking whether other draft-related queries repeat the old condition. Players with DraftSeasonYear equal to the current season stay included as before.

The second problem is pick order. The draft picks model reads GetDraftPickList(seasonYear), but nothing on this screen makes sure the order is set before that read. So when the team screen opens in ETeamScreenMode.Draft while Constants.IsDraftDay is true, I'll call GameDraftService.SetDraftPicksPosition() before building DraftPicksControlModel. Per the comment, the order is meant to be set once when the draft opens. Reopening the screen may call it again, though, so I still need to confirm that it is idempotent or guards itself. Tests should cover three things: a prospect contracted to a non-World, non-NHL club is listed and draftable; an NHL-contracted prospect is excluded; and pick positions are populated on draft day.